Two problems in the schematic data model updater. First, it crashes with a null reference when no robot manager is registered, because robots are enabled by default and the updater sends begin, unload, end and cancel messages without checking. The manager is meant to be optional, so the updater should work without one. Second, when a blanket is written back to its polygon, any sections beyond the polygon's current vertex count are silently dropped. The polygon should end up with exactly one vertex per section, growing or shrinking as needed, so blanket edits are not lost.

The constructor gets the robot manager through `IoCProvider.ResolveOptional<IRobotManager>()`, so the field can be null. It also sets `EnableRobots` to true. When the updater collects owners, when it unloads a graphical object, and when it ends or cancels a modification, it calls `robotManager.SendMessage` directly. The existing comment admits the manager is used whenever `EnableRobots` is true, so in any setup without a registered manager the first broadcast throws. I'll make all four calls null-conditional so messages go out only when a manager is present and robots are enabled, and I'll reword the constructor comment to match. I don't want to flip `EnableRobots` to false when the manager is missing. That would change what callers read back from the property, and the per-call guard is smaller and covers every site the same way.

For the blanket, the code currently takes `Math.Min(polygon.GetState_VerticesCount(), sections.Count)` as the new vertex count. This never grows the polygon, so extra sections are lost. I'll use `sections.Count` directly. `SetState_VerticesCount` followed by `SynchronizeLocationCountToInner` already resizes the polygon before vertices are set, so growing should work the same way shrinking does. I still need to check the code after those calls, which writes the vertices. It should index sections and polygon vertices only up to the new count, and it must not rely on the old assumption that the count never exceeds the polygon's original size.

There are edge cases. With zero sections, the polygon's vertex count becomes zero. I need to check whether `SetState_VerticesCount(0)` and the later code accept that. The `as IPolygon` cast is left as it is.

Tests should cover three things. First, an updater built with no robot manager registered and `EnableRobots` true should be able to add an owner, unload an object, end and cancel without throwing. With a manager registered, the same messages should still be broadcast. Second, writing a blanket with more sections than the polygon has vertices should give a polygon whose vertex count equals the section count, with each vertex matching its section. Third, a blanket with fewer sections should shrink the polygon to the section count.